Member levels do not survive a round trip through the back office. A member added at the till with a downloaded level shows the right level at first, but after the next download the local member lookup may no longer find them. A level change made on one till also does not reach the other tills with its discount. Their next download should carry the member's new level and its discount, for example 0.9 for the gold level L02. Otherwise cashiers either cannot find members or give them the wrong price.

Right now the member-add test only checks that tb_hy.id_hyfl reads "L02" straight after saving. It says nothing about what happens when DataAsyncBLL().Download() runs again and overwrites the local rows with whatever the back office returns. The local member lookup only counts rows with flag_delete = 0 and flag_stop = 0. So I need to check that a member saved at the till is sent up with those states, and that the downloaded row keeps them. My guess is that the save either skips fields the back office needs or the download maps them wrongly. I still need to look at the save path in FrmMemberEdit and the member part of the download.

For the edit case, the only reliable proof is to act like a second terminal. I delete HY002 locally so nothing from this till's own bookkeeping can answer the later query. Then I change the level through the real FrmMemberEdit by setting comboBox1 to L02 and confirming. I wait for the Messages OK dialog, download again, and read zk. The discount is derived from the level, so getting 0.9 shows two things: the new level was stored at the back office, and the download carried the discount with it, not only the level id. Checking id_hyfl alone would not catch a stale zk.

I rename the existing test so it states the real guarantee, that the member is still found after the next download. I add the second test for the edit path. The StandIn fake probably has to keep posted member edits and return them on download so these tests reflect real back-office behaviour. That needs checking alongside the production fix.